Item templates loaded from JSON never pick up their "min_level" value. The number ends up in the template's leftover extension data, and MinLevel stays at its default. Items that declare a minimum level should have it read into MinLevel so level requirements take effect.

The custom converter walks the JSON properties in an if/else chain. It sets fields such as MaxStack and MayDiscard by name, and every property name it does not match goes into ExtensionInfoToken. There is no branch for "min_level", so the value lands in the extension bag, and MinLevel keeps its default even though the property carries a JsonProperty("min_level") attribute. The doc comment on MinLevel even describes this gap. The fix is to add a branch for "min_level" that parses the value with int.Parse, the same way MaxStack is parsed. That keeps the handling consistent with the neighbouring fields and does not route this one property through a different mechanism.

I also need to rewrite the doc comment. It should say that the converter reads the value and that MinLevel keeps its default only when the JSON has no such property. A non-integer value will now throw, as max_stack probably already does. Tests should check two things. A template with "min_level" gets MinLevel set and no longer has that property in ExtensionInfoToken. A template without it keeps the default.